Every level scene currently gets the same generic world, whichever scenario it belongs to. The missions in each scenario (Islands, Canyon, Artic, Arc, Vulcano, scenes level1 to level5) give coordinates that assume their own scenario's world. Each scenario scene should have its own place to lay its world out, so those coordinates land where they should. Carrier launches are also broken: the catapult start sits near the bow and leaves too little deck for the aircraft to reach flying speed. The takeoff point should leave enough deck for a normal launch.

When the builder builds a level scene, it calls `Level` with the root transform and a level type taken from `Master.SelectedLevelName`. `Level` sets up the managers, sun, cameras, airbases, carrier, wingman and targets, then hides what should start hidden. None of that depends on which scenario scene is being built, so level1 through level5 all come out with the same layout. Missions whose coordinates point into a scenario-specific world find nothing there. The builder already has the scene name in hand, so I'll pass it into `Level` next to the level type. At the end of `Level` I'll switch on it, dispatching level1 to level5 to one layout routine per scenario.

I key on the scene name and not on `levelType` because a scene belongs to a scenario. The level type probably varies per mission within the same scene, so it is the wrong key for world geography. To keep each scenario's layout out of this already long file, I'll make `Scenes` a partial class and give each layout routine its own file. They start empty and get filled as each scenario's world is placed. Scene names outside the five cases fall through the switch and keep only the shared setup. The layouts run after the hidden objects are deactivated, so anything they add stays active unless the routine hides it.

For the carrier, the deck is 330 m long and centred on the ship's position. `TakeoffTag` currently sits 60 m forward of centre, which leaves only about 105 m to the bow. Moving it to 60 m aft of centre leaves 225 m of deck ahead. I'll update the doc comment and add a note on why that distance is needed. A test should check that `TakeoffTag` ends up 225 m behind the bow edge of the CAR deck, and that building each of level1 to level5 reaches the matching layout routine. Other code that assumed the old catapult position, such as the launch logic or the camera framing, still needs a look.